Firmware upgrades over the serial port are unreliable. Files needing more than 256 packets of 512 bytes get packet numbers that wrap around, so the device's echo stops matching. Received frames can be lost or reach the parser out of order. If the upgrade task throws partway through, the firmware file stays open and the window stays stuck in "upgrading", so no new upgrade can start. A null data listener can also crash the port code. Upgrades of any file size should number packets correctly and process replies reliably and in order. A failed attempt should leave the app ready to retry.

The receive loop in MainWindow checks `receiveData.Count` on its own thread and then calls `Dequeue`. Meanwhile the serial listener enqueues from thread-pool tasks, and a plain `Queue<byte[]>` is not meant for that. The port wrapper starts a separate `Task.Run` for each chunk, so chunks can arrive out of order. It reads into a buffer sized from `BytesToRead` but never trims it to the count `Read` returns. It also calls the listener even when it is null. In the upgrade task, `packetNumber` is a byte, and per the comment it is the same value the receive loop compares against the echoed number. After 255 it wraps to 0, so any file larger than 256 full packets breaks the echo comparison. `fileStream` is closed only on the success path, and `isUpgrading = false` is only reached if the lambda runs to the end.

I'm switching to `ConcurrentQueue` with `TryDequeue`, which makes the check and the removal a single step. Putting a lock around the existing queue would also work, but the concurrent collection is simpler. In the port class, I'll chain each delivery onto the previous one with `ContinueWith`. That keeps listener work off the serial event thread while keeping order, which spawning independent tasks cannot do. `packetNumber` becomes `ushort`. I still need to check how the frame writes the number and how the receive loop compares the echoed value, because both must now use two bytes consistently. A `using` declaration closes the stream on any failure, and the explicit `Close` calls are harmless repeats. A `ContinueWith` on the upgrade task resets `isUpgrading` whether the task faults or completes, which is redundant on success but correct.

Tests should check that many single-byte writes reach the listener complete and in their original order, which extends the existing test. A null listener should cause no crash. It would also be good to check that a file needing more than 256 packets gets distinct, increasing numbers. A forced failure mid-upgrade should leave `isUpgrading` false and the file released.